In the alarm handling code, the values filled by the call to fu_sim.WachID_ermitteln sit in local variables called ort_indx, auftrag_indx and orgit_element. The names suggest indexes or an element that the values are not, so anyone reading the dispatch code is misled about what comes back from the station lookup. This happens in both places that alarm vehicles. The variables should be named after the times they actually carry. Behaviour must stay exactly as it is. This is part of a wider cleanup of misleading names across the simulator.

In both alarm paths the code declares wache_indx plus three more ints, fax_verbunden, Einsatzablauf and funk_Meldung, and then calls fu_sim.WachID_ermitteln with the incident location, the street, the vehicle index j and four ref ints. The comment says only wache_indx is read afterwards. The other three are out-values whose names (ort_indx, orgit_element, auftrag_indx) describe indexes or an element. They seem to be timings: time to the incident site, return time and departure time. The misleading names are the whole problem. Nothing is computed wrongly.

I rename them to zeit_einsatzort, zeit_heimfahrt and zeit_abfahrt. Each new name must sit in the same argument position as the name it replaces, so the mapping is ort_indx to zeit_einsatzort, orgit_element to zeit_heimfahrt and auftrag_indx to zeit_abfahrt. Before I settle that, I still need to check the parameter order in WachID_ermitteln's signature, so that a name does not end up describing a different value. I could drop the unused variables and use discards instead, but that is a signature-level decision for later. A named local also documents what the method returns, which is the point here. I leave wache_indx and the rest of the flow untouched.

The same rename has to happen in both declaration blocks and at both call sites, or one path will not compile. A search of this file for the old names should come back empty. The other renames in the project, such as purename to restablauf and skip to eigener_rth, are independent. Because the change is purely a rename, the test is behavioural equivalence. Alarming a vehicle with a fax and one without should pick the same station index and produce the same status and radio messages as before.